When this grab control is enabled, pieces already sitting in its socket never get grab actions. When it is disabled, the actions stay on the attached pieces. Grab actions should follow the control's enabled state as well as attachment, so that toggling the control or enabling it late behaves correctly.

Right now the subscribe path in the enable logic only hooks socket.OnDidAttach and OnDidDetach to OnAttach and OnDetach. The unsubscribe path only unhooks them. So the control only reacts to attach and detach events that fire while it is enabled. Any piece already in the socket when the control comes on gets no grab actions. Anything still attached when it goes off keeps its actions, even though the handler that would remove them is gone. The fix is to sync with current state at those two points. After subscribing, I loop over socket.GetContents() and call OnAttach for each piece. After unsubscribing, I call OnDetach for each piece. Calling the existing handlers directly keeps one code path, so I don't duplicate the add and remove logic. I also update the doc comment to say actions track both attachment and enabled state.

The sibling component that wires OnAttachPiece and OnDetachPiece has the same lifecycle gap, so it gets the same treatment. The null check on socket still guards both loops. A test should cover three cases. A piece attached before enable gets grab actions. Disabling with a piece attached removes them. Re-enabling does not add them twice, which probably depends on OnAttach being idempotent and still needs a look.